Code that handles containers through the general container interface cannot ask any of them for a display name or an error state without casting to concrete types. Creating an object also forces callers to pass a model type and graphic dictionaries they often do not have.

Today Model declares its own `virtual` UserFriendlyName returning "Model". Fluid, Curve, Assay Type and others each have a plain, unrelated property. The base container is getting a virtual UserFriendlyName that defaults to EOType, and the interface will expose it. If Model kept `virtual`, it would hide the base member instead of overriding it. A call through IGraphicalContainer would then return the EOType rather than "Model". So Model switches to `override`, and the sibling classes do the same. IsError on the interface comes from the base: it reads from IBasicErrorProvider when the container is one, otherwise false. That means Model's existing IsError needs no change.

In CreateObject I want modelType, graphicDoubles and graphicStrings to default to null. Then callers that only know the object type can omit them. The body probably passes these along or iterates them, so I still need to check that null dictionaries and a null modelType are tolerated before relying on the defaults. Tests should check three things: a Model seen as IGraphicalContainer reports "Model"; a container kind with no name of its own reports its EOType; and CreateObject called with only objType still behaves as before, returning false when no client data model exists.